The active-server lookup in the network balancer keeps returning whichever server the first lookup found. Later calls, including checks of one specific address, hand back that stale value at once and never really test the current list or address. Each call should report only a server that answered during that call.

Right now aActiveServer is a static string that the check threads write, and the first successful connect sets it. Nothing resets it. So once any lookup succeeds, GetActiveServer and the single-address check both see a non-empty value and return it immediately. The single-address method waits in a loop of up to 60 iterations with a 10 ms sleep, but the loop only asks whether the field is non-blank. That means it can return a server from an earlier call, or one written by a different thread, instead of the address it was asked to check.

I'll clear aActiveServer at the start of GetActiveServer and again before StartCheck in the single-address method. In that loop I'll also require the field to equal myselect.aServer, so it returns only the address under test. I also need to update the summary comment above _log, because it currently describes the caching behaviour.

One edge case is a late check thread from an earlier call writing the field after the reset. The equality test covers that in the single-address path. In GetActiveServer any server from the list can still win, and that part probably needs another look. Tests should show that a second call with unreachable servers does not return the first result, and that checking an address returns only that address.